Print-form creation for a document can hang indefinitely. If the Photon print-form job stays InProgress, the poller keeps waiting and the call never returns, so a stuck job can tie up a worker for good. Polling should stop after the configured maximum of sequential InProgress responses (MaxInProgressSequentialJobsResponsesCount), and the call should then fail with a clear print-form job error. That way the caller can record the failure and move on instead of stalling.

Right now CreatePrintForm builds a Polly policy with WaitAndRetryForeverAsync. It keys on a null result, which the callback returns while the job status is InProgress, and it re-reads the delay from settings on each wait. Nothing bounds the number of retries. I am switching to WaitAndRetryAsync with the count from AppSettingsHelper.GetMaxInProgressSequentialJobsResponsesCount(), keeping the per-wait delay lookup as it is. Once the retries run out, the policy hands back the last result, which is null. The code below it dereferences printFormJob.Status, so I need an explicit null check that throws PrintFormJobExceptions with a message naming the document. Without it, callers would get a NullReferenceException. Throwing the existing print-form exception type keeps it in line with the Error-status path, which probably throws the same type.

There is an edge case in the setting itself. With a value of 0 there are no retries at all: one poll, and if it is still InProgress the call fails at once. That is also the cheapest way to test it.

In the end-to-end test I set MaxInProgressSequentialJobsResponsesCount to 0 through AppCoreSettings. I remember the old value from ConfigurationManager.AppSettings and restore it in a finally block. Then I assert that CreatePrintForm on a freshly delivered document throws PrintFormJobExceptions. This relies on the fake Photon probably reporting the job as InProgress at that point, which I still need to check. The test needs usings for CryptoPortal.Logic and CryptoPortal.Logic.Exceptions.